On the sales-item match grid, pressing Match for an opportunity item that has no repository item yet does not give it the chosen repository item's sizing. The item should take that sizing directly, so users can size unmatched items from the repository.

Today the match grid gets the opportunity item's `SalesItemID` through `ViewData`, and the form posts it as `OppItemId`. `UpdateOpportunityItem` then calls `pSalesItem.Get(OppItemId)` and copies the vault item's sizing onto that local sales item. When the opportunity item has no sales item, there is nothing to look up. `localItem` would be null, and the sizing copy probably fails right away. My fix is to make `OppItemId` really mean the opportunity item id. The action loads the `OpportunityItem` first and resolves its sales item from `oppItem.SalesItemID`. If there is no sales item, it applies the vault item's sizing to the opportunity item itself with `UpdateSizingWithSalesItem`, saves it if valid, and returns the same success/msg JSON. Items that are already linked keep the existing path.

With this change the controller no longer needs to set `ViewData["SalesItemID"]`. The grid's hidden input still needs a look so that it posts the opportunity item id. The test submits Match for a pending item and checks that the response contains `"success":true` and that `PSBinSize` becomes `M`.